Two problems in the image manager. Embedded images whose resource names have no DPI segment (for example "Src.Open.png" rather than "Src.Open.96x96.png") do not end up under the right image name, so they are never matched to their mappings. Also, when theme images without a Source are written out, the Theme folder path is built from a URI rather than a real file path. Both should just work.

When scanning embedded resources, the code strips the extension and then always passes the name through GetImageName, which is meant to drop the DPI segment. For a name that has no DPI segment this probably cuts off a real part of the name, so "Src.Open.png" no longer becomes "Open" and the lookup in m_imageMappings fails. The code already calls GetImageDpi separately, and it seems to return Size.Empty when there is no DPI segment. So I compute the DPI first and strip the segment only when it is not Size.Empty, then remove the prefix as before. I reuse the same resourceDpi value afterwards, so the DPI is computed once and behaves as before for names that do carry a DPI.

The second problem is that Assembly.GetName().CodeBase is a file URI, not a file path, so Path.GetDirectoryName on it does not give a usable directory. Wrapping it in a Uri and taking LocalPath gives a proper local path, with escaping undone, before "\\Theme" is appended. Tests should check that resources with and without a DPI segment resolve to the expected mapping names and DPI, and that the theme folder is a valid local directory beside the assembly.